The chart settings presets (Extras → Settings → Save, Load, Delete) are not covered by the UI test suite, so regressions in this workflow go unnoticed. We want an end-to-end test that does the full cycle. It saves a series style under a fresh preset name. It checks that saving again under the same name asks to overwrite and, on No, leaves the save dialog open. It changes the style, then loads the preset and confirms that the old style is restored and the chart view is rebuilt. Finally it deletes the preset after confirmation. The test must not leave preset files behind on disk.

The test class already drives the chart form through helpers such as WithChart, AddSeries, Click, ValueNode, Field, Ok and Ui.Answering. These open context menus and dialogs, fill fields and close dialogs through reflection and field names. Nothing yet exercises the save, load and delete menu items for presets (mnuExtrasSettingsSave, mnuExtrasSettingsLoad, mnuExtrasSettingsDelete). Those items write .csset files under DEF.SETTINGS_DATA in a "settings" subfolder, so I'll point a static path at that folder and build the expected file name from a random preset name. Using a GUID fragment avoids clashing with a real preset, and a finally block deletes the file whatever happens.

I need a few small helpers. The load and delete dialogs list files in a grid view called gridViewFiles. I'll read row objects through reflection on an sName property, because the row type probably isn't reachable from the test. I'll move focus by setting FocusedRowHandle to the index of the file name. To change the series style I reuse the line settings context menu on the first value node and set imageComboBoxEditStyle's SelectedIndex to the dash style minus one. That offset assumes the combo lists styles starting at Dash, which I still need to confirm against the dialog's item list.

The overwrite prompt is the tricky part. When the name already exists, the save dialog shows a message box, and answering No should keep the dialog open. Ui.Answering will then not see the save form close by itself. My plan is to answer the message box with No and then start a WinForms Timer. On each tick the timer waits until no open form has message text. At that point it records whether the save form is still visible and sets the form's DialogResult to Cancel. The visibility flag and the list of message texts are the assertions: exactly one message, equal to Properties.Resources.FileAlwaysExistsOverwrite. I'll dispose the timer afterwards. A Timer fits better than a Thread.Sleep because it runs on the UI thread inside the modal loop.

For load, I first change the style to Dot and check through DbHandler that Dot is persisted, so that a successful load is a visible change back to Dash. The load dialog should list the preset. Then a prompt about saving the current settings (SaveActualSettings) is answered No. After that the DB should hold Dash again. The main form's frmDataControl field should be a different instance from the chart I started with, because loading rebuilds the control. The rebuilt chart's first value node Tag, a Charting.SeriesProperties, should carry Dash. That pins down that the view is refreshed from the loaded data and not only the database.

Deletion has to use the rebuilt chart, since the old one is gone. I'll answer the DeleteFile confirmation, formatted with the file name, with Yes. Then I assert that this was the only message and that the file no longer exists on disk.

Edge cases here are mostly about the test's own robustness. The first save must raise no message at all, which the empty result from Click checks. Cleanup must run even if an assertion fails partway through. The timer must not act before the message box has actually closed. No production code changes are needed. Only the test file grows, and it relies on the resource strings and form field names staying as they are.